The loading screen shown between the main menu and a level, and between levels, stays in the scene after the new level has loaded. It should be gone once loading finishes, and the hint it showed must still be one of the known gameplay tips. That way a leftover overlay does not sit on top of the game.

Today the main menu test finds the hint by looking up "LoadingScreen/Loading/HintText" after the level has loaded. That only works because the loading screen is still alive at that point, so the test quietly depends on the leftover object. Once the loading screen is torn down after the scene loads, that lookup would fail. So I capture the hint label before triggering the load, through the MainMenu's load object and its Hints component's hintText. After GoToLevel and the wait, the test asserts that GameObject.Find("LoadingScreen") returns null, and that the captured label's text is one of the three tips.

The level-loading path needs the same guarantee. In the level tests, after GoToMenu I also assert that "LevelLoadingScreen" no longer exists. The real fix probably lives in whatever loads scenes and shows these screens. That code still needs a look so that it destroys each screen once its scene load completes.